The order-ticket view models use clashing names for trading actions, position methods, statuses and applicabilities. Hedging in particular is written and read under different values (Hedged, OneSided, IfDone, PositionRolling). Editing an order should show the hedge choice it was created with, and analytics should report consistent actions.

Today the edit entry-order view model reports its TradingAction as EditEntryOrder. When it loads an existing order, it sets IsHedgeSelected only if PositionMethodId equals Hedged. The creation paths disagree about what a hedged order carries. One form sends OneSided, the DMA entry path sends IfDone, and another form sends Hedged or PositionRolling. So an order placed from one ticket may not show as hedged when edited. I am moving everything onto one vocabulary: LongAndShort for a hedge, LongOrShortOnly for its absence, and Amend/Open names for the trading actions.

In this file that means reporting AmendOrder and comparing against LongAndShort. I keep IsHedgeEnabled false, because hedging still cannot be changed while editing. Orders that carry LongOrShortOnly, or any other method, will show the hedge unchecked. I will probably use the project-wide search for every leftover old enum name. The status checks also need a look: callers that previously treated Active/Partial or Success as success now check Accepted, Pending or YellowCard. A test should load an order with LongAndShort and assert that IsHedgeSelected is true and IsHedgeEnabled is false. It should also assert that TradingAction is AmendOrder.